The Lauff master service misbehaves in several places. Opening a record for editing marks who is editing it but never saves the edit time. Asking for a record that doesn't exist, or one that has been soft-deleted, crashes instead of returning nothing. Part lookups for brake accessories return rows from every frame size, not just the requested one, and crash when no matching motor row exists. The drive-alignment part list also includes soft-deleted parts. Missing data should come back as empty or null, and every lookup should stay within the requested frame size.

In `GetDataById`, the service sets `data.EditingBy = userid`, calls `EditAsync` and `SaveAsync`, and only then assigns `data.EditedDT`. That timestamp is written after the save, so it probably never reaches the database. The same method reads `LauffMasterId.PartNo` with no null check, so an unknown id such as 0 throws. Even when that read succeeds, the `userid != null` branch dereferences `result.LauffMaster_None.EditingBy`, which crashes whenever the record is missing or has been soft-deleted. `GetDIBLauffMasterById` has a similar problem: it maps the result and then sets `EditingByName` on the mapped object without checking whether the mapper returned null.

The brake branches of the part-list logic (RS and BM) filter with `x.FrameSize == x.FrameSize`. That comparison is always true, so a part from any frame size with a matching type and flange gets through. These branches also read `dIBOR.MotorFlange` directly, so an unknown DIBES/DIBESNo throws instead of simply producing no parts. Finally, the drive-alignment queries (BR, FC, TB, BFC, B, BM and probably the rest of the group) never check `IsDelete`, so soft-deleted parts still end up in the list.

The fixes stay small and local, and I'm not restructuring anything. I move the `EditedDT` assignment before the save rather than adding a second save. I use null-conditional reads (`LauffMasterId?.PartNo` and `dIBOR?.MotorFlange`) so a missing row falls through to an empty result. `Convert.ToDecimal` of a null gives 0, so the flange then matches nothing real. I guard the editing branch with `result.LauffMaster_None != null` and guard the `EditingByName` assignment. I compare frame size against `dIBViewDetailsPartListVM.FrameSize`, which is clearly what was meant, instead of dropping that condition. I add `!x.IsDelete` to each alignment query. Removing soft-deleted rows later in memory would be an alternative, but filtering in the query keeps each query self-contained. The remaining branch after BM also reads `dIBOR.MotorFlange` and needs the same guard; I still need to check how it filters frame size.

There are a few edge cases. A soft-deleted row fetched by its id must read as no record, and it must not get an editor assigned. `GetFramSize` should return null both when no accessory is given and when the DIBOR row is missing. When exactly one RS part matches, it should return that part's id as a string. `GetDIBGroupIdWeek` with only `ParamMainGroup2` set should return the padded value " R37 "; I want the test to pin that format so it doesn't drift.

Most of the tests go in this file. The edit-lock test gains an assertion that `EditedDT` is persisted. The pagination test checks that `TotalItems` with a page size of 1 still counts more than one row, so it reflects the full total rather than the page. One new test places a decoy RS part with the same type and flange in a different frame size and expects only the requested one back. It also checks that `GetByFilterPagination` with frame size, type and flange returns a single TB part. A second new test covers the missing-record cases above: id 0, a soft-deleted row, an unknown DIBES, and a frame size with no accessory. I also add a soft-deleted "B" row to the alignment fixture list so that the existing assertions catch any leak.

Other services get the same treatment in other files. `DIBOR`, `DIBMotorPrice`, `ConfigureDIBTag` and `DIBR` should return null for id 0, and saving a DIBR row that has power but no ratio should leave the torque (`DIBSMA`) empty. Tests pinning those behaviours go in the corresponding test classes.